The submission process manager does not compile. Wherever it refers to the payment status values (Running, Successful, Failed), the qualified name it uses no longer resolves to the domain payment status type. Other files in the Forms project fail to build for similar reasons. I want the manager to build again and keep its current behaviour: record the payment status as events arrive, move a paid form to review, and trigger payment-failure handling. Until this is fixed, the forms web app cannot be built or released.

The manager keeps a PaymentStatus property and sets it from event handlers. SubmissionPaymentStarted sets it to Running, PaymentFailed to Failed, and PaymentSuccessful to Successful. Two rule conditions read it. When the status is Successful, payment is required, the process is running and the form is Submitting, a MoveFormToReviewCommand is issued. When the status is Failed, payment is required, the process is running and it is not completed, a HandlePaymentFailureCommand is issued. Every one of these places refers to the enum as Forms.Domain.Entities.PaymentStatus. The leading Forms probably binds to a nearer namespace or type called Forms, such as PriraTor.WebApps.Forms.Forms, and not to PriraTor.WebApps.Forms. The lookup then fails.

I plan to qualify the enum as Domain.Entities.PaymentStatus, relative to the enclosing PriraTor.WebApps.Forms namespace. I prefer this over a global:: full name or a using alias because it matches the History code, which drops the same redundant Forms prefix from Forms.EF.Model. I still keep a qualifier and do not write a bare PaymentStatus. The property has the same name as the type, and an explicit prefix keeps it clear that the value comes from the enum. I will not touch the App.Forms.Commands references. I still need to check that Domain does not bind to some other nearer symbol from this file's namespace.

There is no logic change, so a test should pin down behaviour that already exists. Handling each payment event should leave PaymentStatus at Running, Failed or Successful. The review command should fire only when the status is Successful and the form is Submitting. The failure command should fire only when the status is Failed and the process is not Completed.